The netplay page's controls are moved out of their own component into the menu's "netplayLeftPanel". That splits the page across two objects. The netplay component should itself become the netplay tab's page, keeping its controls, so they live together. The netplay tests must follow: they find controls through their parent.

Today the menu builder moves every child of the NetplayMenu object into the container's "netplayLeftPanel", and that panel serves as the netplay tab's page. So the test helper MenuControl looks controls up under MainMenu.Instance.container at "netplayLeftPanel/" plus the name. Once the NetplayMenu object is reparented into the container and used as the tab's page, its controls stay its children. The helper should then look under NetplayMenu.Instance.transform by name. That is simpler and does not depend on a panel name.

The object is now the tab's page, so it is probably hidden until the netplay tab opens. That affects the connect test, which sets the connectAddress field and invokes the connect button's onClick. It should first open the page with MenuTests.OpenPage("netplayTab"), the way a user would, so the input and button are active before they are used. The test should still check that a lower-cased code with a port connects as a remote client. The comment on the builder side also needs to say that the component wakes at start, before it joins the hidden container.